A numeric format with more than 28 decimal places breaks the input box, because rounding cannot take that many decimals. A format asking for more minimum digits than the box accepts pads past what can be typed. The counts a format yields should be capped so formatting and rounding stay consistent for any template.

Once the template is stored in _format, the code takes _maxDecDigitCount as parsed, with no upper bound. The comment I want here says rounding takes at most 28 decimals, and MaxDecimals is that cap. So a long decimal part probably makes rounding throw. _minDecDigitCount is never compared with _maxDecDigitCount either, so padding can exceed the accepted decimals. The integer-count clamp exists, but it sits in two places: after the switch that sets _keepScale, and again inside the exponent branch of the pattern-building helper. Those copies check a single relation at scattered points.

I'll clamp everything in one spot, right after _format = template and before the sign prefix/suffix scan. There I'll cap max decimals at MaxDecimals, then clamp min decimals to max decimals, then min integer digits to max integer digits. Then I'll drop the two later copies. This relies on the exponent branch, which assigns _maxIntDigitCount, running before that point, probably because the helper builds the template. I need to confirm that call order. I also need to check that the switch assigning _keepScale changes none of these counts. Tests should cover a format with more than 28 decimals, min decimals above max, and an exponent format with many zero placeholders.